Modules loaded from an offline configuration file do not show up correctly in the module editor. Their label comes from the product-name list, but the module display matches slots against the combo item keys, so loaded modules do not line up with what the editor shows. The module view also keeps a module array that starts out empty, which can fail at first use. Offline modules, modules read from the controller, and modules copied between the two should all be labelled the same way, so the view matches reliably.

Today, loading the offline file copies each module's message into _offlineModules[i] and labels it with _allProductNames[ConfModMessB[1] - 1], the display name. Display_Module, however, matches slots by their combo item. To make up for this, InitStaticList walks PLCExpMod and re-keys each live module with ModuleKey. CopyEditListToPLCList also re-keys every module after copying it out of the edit list. So the key is set in three places, and the offline list is the one place that gets it wrong. Separately, _plcmodule is declared with no array, so any element write before something assigns it probably throws.

I want every module keyed where it enters the form. The offline loader will use ModuleKey(ConfModMessB[1]). Since Copy() should carry the info string along, the extra re-key in CopyEditListToPLCList can go. InitStaticList becomes empty, because in this layout show_ModelList lists the live modules in the tree. Whether the live modules still get their key somewhere, most likely where they are read or shown, needs a look before I drop that loop. The controller read now copies into the existing ConfModMessB buffer instead of replacing it, so that buffer has to be allocated up front. I will give _plcmodule ten entries, one for each module slot.

The old comment warned that a type byte of zero indexes -1. I need to check how ModuleKey handles zero or out-of-range types. A test should load an offline file and confirm each slot's info string equals the combo item Display_Module looks for. It should also check that copying a slot to the controller list keeps that key, and that reading modules fills the existing buffers without a null-reference failure.